The pooling tests only check how many coins the recycler holds. Nothing pins down what happens when a pooled object is asked for without a parent, with or without a position. Nothing checks that a spawn list entry with no prefab is tolerated, or that an unknown name gives nothing back. Reloading the Gameplay scene is also untested: the level should be laid again and the pool should hand out live objects afterwards. Tests are wanted for these cases so that regressions in pooling or scene reload show up rather than surfacing as stray exceptions in play.

The existing pool test ends by counting pooled "Coin" objects, which says nothing about how `Recycler.poGetObject` treats an object handed out with a null parent. I want the contract stated as behaviour. An object got without a parent leaves the pool, so disabling it gives it back. It is placed at its own recycled offset from the requested position, and that offset must not accumulate between uses. So I recycle a fresh "Thing" at (1, 2, 0) and get it plainly; it should stay there. I disable it and let a frame pass through `vRunAlive`, then ask for it at (10, 0, 0) and expect (11, 2, 0). I cycle once more with no pose and expect (1, 2, 0) again, which catches any drift. Asking for "Nothing" should return null. The test also checks that `Engine.s_nExceptionCount` stays at zero.

I also append an empty `Recycler.SpawnData` to the scene recycler's `m_SpawnList`. An entry without a prefab should simply be skipped. The exception count is the check here, since a null prefab that is not skipped would probably throw somewhere in the pool's handling. Whether the Recycler already skips such entries still needs a look while I write this.

The second test covers a scene lifecycle gap. After a short run I keep the current `BLSEnvironmentManager` instance, unload "Gameplay", run a frame, load it again and give it 120 frames. The manager must be a new instance and `bReady()` must be true, so the level was rebuilt rather than left on stale statics. The pool must hand back a live "Coin" when asked with a null parent, which shows the pool was refilled and not left holding destroyed objects. Both tests end by asserting no exceptions were raised.